The preset panel in the ultrasound custom view leaks resources every time the preset list or UI feature layout is rebuilt. The old child controls and their images are dropped but never freed, so GDI and USER handles pile up with repeated rebuilds. This can eventually exhaust handles and crash or degrade the application. Rebuilding should release the old controls and their images.

Two places rebuild panel_BP: the preset-list refresh and the method that takes a uiFeature. Both call panel_BP.Controls.Clear() and then create new panels. In WinForms, Clear only detaches the children. It does not dispose them, so each detached Panel keeps its window handle, and any PictureBox inside it keeps its Image bitmap. Repeated rebuilds therefore leak handles and bitmap memory.

I want one helper that both call sites can use. It snapshots panel_BP.Controls into a list first, because disposing a control while walking the live collection would change that collection under the loop. It clears the panel, then disposes each old control. Control.Dispose does not dispose a PictureBox's Image, so before disposing I walk the tree recursively. For every PictureBox with a non-null Image, I detach the image and then dispose it. One edge case is an Image instance that is shared, for example a resource reused elsewhere. Disposing it would break the other users, so the image creation code probably needs a look to confirm each picture gets its own bitmap. The helper relies on LINQ's Cast and ToList, so the System.Linq import needs checking. A test should rebuild the panel many times and check that the previous PictureBox images and the child controls are disposed afterwards.